The food-type field on the Shape class is named `Ft`, which tells a reader nothing about what it holds. It should get a descriptive name so the map parsing, the live food updates and the drawing code all read clearly. The JSON key "ft" and the behaviour must stay the same.

Shape has a public string field `Ft`, filled during map parsing from the "ft" key via `S(o, "ft")`. Nothing about the name says it means food type. The only hint is the comment in MapView's drawing code: "An empty food type counts as plants." I want to rename it to `FoodType`. This is a pure rename. The wire key stays "ft" in both the parser and the live "food" message handler, so data from the server or map files is read exactly as before. The empty-string default carries over unchanged.

Because it is a public field, every reference has to move with it. That means the map parser, the object initializer that builds `LiveFood` from the "food" message list, and the filter in MapView that maps an empty value to "plants". I'll search the project for any remaining `.Ft` or `Ft =` uses, though the compiler catches missed ones anyway. A test could check that a shape with "ft" set parses into `FoodType`, and that an empty one is still treated as plants when filtering.